The chart renderer collects series markers for drawing later, and the two types that hold them are named NumberExpr and OptionAction. Those names say nothing about what the types do, so anyone reading the radar, scatter or line rendering code gets misled. I want the types renamed so their names say they hold per-series marker data and a list of it. Rendering behaviour must not change.

Today the radar routine TestScope takes an OptionAction parameter called markers. When the style is TChartRadarStyle.Marker and there is more than one value point, it builds a NumberExpr from the series, the trimmed point array, the go-back flags and the chart options, then passes it to TestDeepClone. The struct holds a series, optional bubble data, points, a bool array and two axis infos. The class is a thin wrapper over a List of those structs with an indexer. Neither name matches that role. I'll call the struct TSeriesMarkers and the class TSeriesMarkersList, which fits the other T-prefixed types around them.

This is a pure rename, with no change to fields, constructor argument order or behaviour. I'm keeping the odd member names such as TestDeepClone and CneHasValue for now, so this change stays a rename only. Every signature and constructor call has to change in the same pass: the radar path, the scatter path, the bar/line ComputeStats path, the dispatcher that passes the list along, and the place that allocates it. The build catches anything I miss. Existing chart rendering output should stay identical, so regression renders of marker-style radar, scatter and line charts are the check.